The DAL classes still cast their helper objects to BLL.BllDisposable when they dispose of them in finally blocks. That ties the data layer to a business-layer type. Cleanup in DAL should instead use a disposal contract owned by the data layer, so that DAL no longer depends on BLL for this. Behaviour on the success path and on the throw path must stay the same.

In this file every finally block calls DBConnection.Kill(ldLibrary), then casts the helper (sebienreport, todeleqben, commonexseg, kotakaddon, utinew) to BLL.BllDisposable, calls Dispose, and sets the reference to null. The cast is the only thing tying these methods to the BLL namespace. Other DAL files use the same pattern, sometimes with the unqualified BllDisposable. Related code also reaches Operation.LDInitConnect.BLL.dalLDClassLibrary, which probably has to move out of BLL as well. I'll switch the casts to a DAL-side DalDispose and leave the order of Kill, Dispose and nulling exactly as it is, because comments elsewhere rely on that order on both paths.

The helper classes have to implement DalDispose, or an explicit cast will throw InvalidCastException at runtime instead of failing at compile time. That needs checking class by class. Some finally blocks dispose without a null check, so an object that never got assigned still breaks the same way as before. A test should call each method, force it to throw, and confirm that both Kill and Dispose still run.